The shared button and term enums have been consolidated: each concept now has one name instead of several synonyms. This report page still uses the old members, so it no longer builds. Update it to the unified names. The Preview button must still open the HTML preview, the close action must still be offered, and the term radio must still match the user's current term. The default institution group also needs a valid value now that the old one is gone. Behaviour should otherwise stay as it is.

Right now the page adds a Preview button and a Close button to the action bar on first load. The click handler checks for Preview and calls OpenHtmlGoruntule. The term radios are preselected by comparing CurrentUser.Donem with Donemler.I_Donem and Donemler.II_Donem, and any other term selects the year-end radio. The institution-group property falls back to KurumGruplari.Madde16 when ViewState holds nothing. Other report pages name the same things differently: PreviewScreen, Preview and Report_Onizleme for preview, Exit for leaving, and IlkDonem, Birinci or Donem_1 for the first term. That scatter is why the enums are being collapsed into one set of names.

I will map each old member to its canonical one rather than keep aliases: Print for preview, Back for close, Donem1 and Donem2 for the two terms. I will follow the same mapping the sibling pages use so every report agrees. The main trap is consistency. The member added to ButtonList and the one tested in actionBar_ActionBarClick must be the same, or the button renders but does nothing. Whatever runs after that check for the Back button still needs a look. The default group moves to KurumGruplari.Diger. That does change which group an empty ViewState yields, so I should confirm Diger is the intended fallback.

Tests should check four things. Clicking Print opens the HTML preview. Users in term 1 or term 2 get rbIlkDonem or rbIkinciDonem checked, and any other term gets the year-end radio. A fresh page reports the new default group.